When the serial protocol setting is switched on (its value becomes "1"), some device cells stay locked. The RTU delay, reference output and event output cells are not unlocked with the others, so users cannot edit them. All related device cells should become editable again, keeping their current values.

On the "1" branch, the code unlocks device cells by chaining IsCellEnabled = true across a list of parameters. The chain starts by assigning tsyncdisableParam.IsCellEnabled twice in a row. That looks like a copy slip: the second slot was probably meant for mitrxrtudelayParam, which never gets unlocked. mitrefoutParam and mitevtoutParam are also missing from the chain. So after re-enabling, those three cells stay locked even though the comment says enabling unlocks the device cells.

The fix is to replace the duplicated tsyncdisableParam with mitrxrtudelayParam and add mitrefoutParam and mitevtoutParam to the same chain. This keeps the existing style and stays a pure unlock with no value resets, which matches the comment. I still need to check that the disable branch locks this same set, so enable and disable stay symmetric. A test should turn the setting off and then back to "1", and assert that every one of these cells, including the three, is enabled and keeps its earlier value.